The calendar field constants in the XML schema date/time parsing code have misleading names. Field 5 is called "date" although it holds the day of the month. Field 7 is called plain "hour" although parsed hour strings are full 24-hour values. Sibling classes use the same names for different field numbers. The names should say what each field means, so readers are not misled. Behaviour must not change.

This class keeps private integer constants for the wrapped calendar's fields. CAL_DATE (5) receives the parsed day string, and CAL_HOUR (7) receives the parsed hours string. The duration class uses the same scheme, but there CAL_HOUR_OF_DAY means field 8. So plain "hour" points at 7 in one file and "hour of day" at 8 in the other, which is confusing. I infer that field 7 is probably the 24-hour field and field 8 the other hour field. I need to check that against the calendar wrapper before settling the names.

I am renaming only, not renumbering. Changing the values would silently change which field is set. I rename field 5 to CAL_DAY_OF_MONTH and field 7 to CAL_HOUR_OF_DAY, and update the two call sites in the date and time setters. The duration class gets the matching rename: CAL_DAY_OF_MONTH for 5 and CAL_HOUR for 8. Every use of the old names must go so the build stays clean. A test should parse a date and a time with an afternoon hour, and add a duration with day and hour offsets. It should assert that the results are the same as before the rename.